Calling StartupChecks.RefreshAllViews does not refresh everything the user sees. The main control now hosts a date-selection panel instead of the hand-statistics panel, so that panel, the chart dashboard and the main period keep showing stale data. A single call should bring every open view up to date.

RefreshAllViews calls one method on each view's static Instance. Three of those calls are out of step with the UI. HandStatisticsPanel.Instance.ResetFilters targets a panel that Mainf no longer holds: its StatisticsView and ThemeSettings fields are now Controls.ValueGrid.DateSelectionPanel. ChartDashboardControl's RefreshSession and Mainf's UpdateStatus probably redraw from state they already hold rather than reloading the chosen period. I will point those three calls at DateSelectionPanel.Instance.RefreshDates, ChartDashboardControl.Instance.LoadFromStatConfig and Mainf.Instance.ReloadPeriod. The CertificateControl, PositionStatsView, DateRangePanel and HandHistoryView calls stay as they are.

I also make StartupChecks partial, probably so more members can live in another file. I still need to check that no other code calls HandStatisticsPanel.Instance. Each call goes through a static Instance that may be null if its view was never built, and RefreshAllViews does no null checks, so I need to confirm every view exists before it runs. A test should call RefreshAllViews once all views exist and check that each reloads, DateSelectionPanel included.